The read-me walkthrough never tells users where they are. The slide counter label stays empty, so nobody knows how many slides there are or which one they are looking at. It should read like "1 of 5" on the first slide and update with each Next tap.

Right now the read-me controller builds its _views list of slide layouts (lay4, lay5 and the others) and keeps an _index. When Next is tapped, it runs LayoutSafe, increments _index and shifts _offset by the width of laySafe so the next slide comes into view. Nothing ever writes to lblSlide, so the label stays blank. I want to set lblSlide.Text to "{_index + 1} of {_views.Count}" in two places: right after the _views list is filled, so the first slide shows its number, and right after _index++ in the Next handler. Taking the total from _views.Count means it stays correct if slides are added. I also drop the unused CourseEngine.Core.Util and LANDELIN.Core.Manager usings. These namespaces are probably being reorganised, so that needs a check.

One edge case: the last Next closes the screen and does not advance. I need to check that the close path runs before the increment, or the label will show something like "6 of 5". A test should present the controller and expect "1 of 5". Each Next tap should then show 2 through 5, the button should read Close on the last slide, and one more tap should dismiss back to the root.